People-counter records from FIRSERVER protocol events go missing or break the report. When param2 has surrounding whitespace, the row passes the filter but carries a padded camera id that does not match configured cameras. When param1 is null, recovering the camera fails. Camera ids should come out clean, and rows with null param1 should not crash the report.

The query filters on LTRIM(RTRIM([param2])) against the camera id list, so a row whose param2 is padded with spaces is selected. But the selected SourceId is raw param2, so the padding comes back with it. Downstream, that id probably gets compared or grouped against the exact camera ids, so those rows end up under the wrong key or are dropped. The simplest fix is to select the trimmed value as SourceId, so what is filtered and what is returned agree. I don't want trimming in C# after the read, because the SQL already trims for the filter. One side effect: a whitespace-only param2 now arrives as an empty string, so string.IsNullOrEmpty catches it and the row falls into the param1 recovery path. That seems right to me.

In that recovery path, Regex.Match throws on a null input, and param1 can be NULL in PROTOCOL. Coalescing to string.Empty makes the match fail quietly, and the row keeps an empty SourceId. Tests should cover three rows: a padded param2 that must yield a trimmed id, a whitespace-only param2 that must fall through to param1, and a null param1 that must not throw.